Redirect URI validation for the Prirenor work portal application accepts any redirect target, including addresses on unrelated hosts. It should accept only the URIs registered for the application, or targets on the same scheme and server as the incoming request, so users are never sent off-site.

Today the method first sets isValid by matching redirectUri exactly against the application's registered RedirectUri list, split on REDIRECT_URI_SEPARATOR. For the application whose Id equals OAuth2NativeApp.PRIRENOR_WORKPORTAL_APPLICATION_ID, it then unconditionally forces isValid to true, so whatever was passed in goes through. That override was probably added because the portal redirects to many paths on its own site that can't all be registered. I want to keep that convenience while limiting it to the portal's own origin, not drop the override entirely and require every path to be registered.

So I keep an exact registered match as valid. Otherwise I resolve redirectUri against HttpContext.Current.Request.Url with Uri.TryCreate, which handles both relative paths and absolute URIs. I then compare the result to the request URL on UriComponents.SchemeAndServer, ignoring case. Because the comparison covers the scheme and server components, a different scheme or port fails, as does another host. A null redirectUri, a missing HttpContext.Current, or an unparseable value leaves isValid false. Tests should pin these cases: a registered external URI still passes, relative and same-host absolute URIs pass, other hosts and other schemes fail, and null fails.